In the play host, clicks on copies of template buttons do not reliably reach their own copy's handler, because the target is looked up at click time. Taps also hit faster than a player could, which outruns the effects pools. Clicks should resolve their target properly, and taps should come at a human pace.

Today, Click sets Scene.Clicked to the object, calls UICamera.Click, and then clears it. The handler delegate built in the other file searches upward from Clicked, then button, then s_Prefabs, to find the component that declares the method. That global exists only so that a copy of a template calls its own copy. Once the delegate binds its target when it is built, searching from the button up and falling back to the scene's first holder, Instantiate remaps that target on copies. Scene.Clicked then serves no purpose, so I drop both assignments and the field itself. Click becomes just UICamera.Click followed by one frame.

Tap currently waits one frame. Going by the new doc comment, a fifth of a second is a player's pace, and that is the pace the effects pools are sized for. So Tap waits six frames instead. Six frames only equals a fifth of a second at about 30 fps, so the frame rate the host runs at still needs a check. A test should tap repeatedly and assert the effects pools are never exhausted, and should click a cloned template button and check that its own holder gets the call.